The Artikel screen under Stammdaten is still a placeholder that only sets its header, so articles cannot be created, edited or deleted from the application. Users need to list articles, start a new one with sensible defaults, edit the main fields, constants and per-supplier purchase prices, and delete an article. An article number that another article already uses must be refused. Deleting must remove the article together with its purchase prices, both or neither. The data-access class for articles has to support this so the screen has something to call.

Right now the article data-access class can load an existing article and its stock, and it can cast itself to ArtikelItem. It cannot produce a fresh article, check article numbers or delete anything, so the screen I'm building has nothing to work with. For a new article I want a clean state. That means clearing the current item and filling the schema so a row can be created from DefaultTable. The purchase-price table also needs a fresh schema, an empty Einkaufspreise list and stock of 0. The new row should carry the defaults users expect: Verrechnungsmenge and Verpackungsmenge set to 1, and Rabatt, Lagerartikel and Verkauf true. The row is then attached as an ArtikelItem with the company constants and a TextbausteinViewList. The row stays detached until it is saved, and that detail matters for deleting.

For the duplicate check I query the count of articles with the same Artikelnummer whose ID differs from the given one. That way an article can re-save its own number, while a second article using a taken number like 4711 is refused. I convert the scalar with Convert.ToInt64 instead of a direct cast, since the type count returns probably depends on the server. The screen has to call this before writing and show a dialog. The test expects exactly one dialog and no row with the name 'Doppelt'.

Delete returns early when the class is Empty. If the row was never written (it is Detached), there is nothing in the database to remove. Otherwise I send both DELETE statements in one command, the purchase prices first and then the article. Putting them in one batch, rather than deleting through each price item, keeps them together and avoids a foreign-key order problem. Whether that batch is really atomic on the connection still needs a look. Afterwards I reset the item, the price table and the list. The test should check that after deletion no $EINKAUFSPREISE$ rows remain for the article's ID, and that the list count goes back down.